Level progress and stars do not carry across locations. In a level, the game saves progress and stars under keys that have no location in them. The level menu looks for keys that do include the location, so stars earned in play never show on the menu's level buttons, and progress for different locations overwrites itself. When the shop closes, it also saves magazine counts only for the first five weapons, so purchases for the last two weapons are lost. Progress and stars should be kept per location and show up correctly on the menu, and every weapon's magazines should persist.

At present GameManager reads and writes "LevelCurrent", "LevelEnded" and "lvl" plus the level number with no location in the key. MenuManager, for each location, reads "LevelCurrent" + location and stars under "lvl" + location + "_" + level. Its own comment says that this differs from what GameManager writes. MenuManager's HasKey check has a second bug. It uses "LevelCurrent" + location+1, which string concatenation turns into "LevelCurrent01", not the key read on the next line. So the existence check and the read disagree in the normal branch, and the giveall branch checks the same wrong key.

I'll make GameManager the side that adapts. It reads the current location from the "Location" pref at load and uses it in the LevelCurrent, LevelEnded and star keys, matching the scheme the menu already uses. "Score" stays global. Rekeying the menu to GameManager's flat keys would throw away per-location progress, which the menu is built around. In MenuManager I drop the stray +1 so that HasKey checks the same key it reads. I also update the star-key comment. In Shop, closing must also save "w6" and "w7" from mags[5] and mags[6].

The tests should pin down the round trip. A game loaded with Location 1, LevelCurrent1 = 4 and LevelEnded1 = 2 should store a win's three stars under "lvl1_4". The menu, loaded afterwards, should then show that star sprite on lvlButtons[3], and level 5's button should show its text. In the shop test, setting mags[6] to 2 before closing should leave "w7" equal to 2.